In the message logging method, the code inside the `try` block that holds the mutex sits at the same indentation level as the `try` itself. A reader can easily take the clear-text database comment and the frame logging to be outside the protected region. The body should be indented consistently so it is obviously guarded by the mutex and its `finally`. This is a readability fix only. Logging behaviour, including the order in which comments and frames are written, must stay exactly the same.

Right now the method calls `mutex.WaitOne()` and opens a `try`, and the `finally` presumably releases the mutex. The body works in two steps. First, when `UseDatabase` is set and either `MessageNamesInClearText` or `SignalsInClearText` is on, it writes a comment through `CML_LogComment` with the text from `GetDatabaseText`. Second, it calls `CML_LogErrorFrame` for error frames, passing only time, channel, the FD flag and the constant 11011001. For every other frame it calls `CML_LogCanMessage` with the full set of id, flag, DLC and data fields. The logic is fine. The problem is only that these statements are not indented under the `try`, so the structure reads wrong.

I will re-indent the whole body one level and change nothing else. The comments stay, the casts to `Int16`, `Int32` and `byte` stay, the argument order stays, and so does the error-frame constant. The `WaitOne`/`finally` pairing suggests replacing it with a `lock` or some other restructuring. I am leaving that out on purpose. The mutex may be shared across threads or processes in a way that `lock` would not cover, and mixing a behavioural change into a formatting fix would make the change harder to review. The same reasoning applies to tidying the `if(` spacing or pulling the two branches into helpers.

No edge cases change, because control flow is identical. The one thing to get right is that the comment is still written before the frame, as the existing comment says. Careless brace moves during re-indentation could otherwise push a statement outside the `try` or out of the `UseDatabase` branch. The existing tests should pass unchanged. If there is no coverage yet, a useful test would check three things: with clear-text options enabled, the comment call comes before the frame call; error frames go only to `CML_LogErrorFrame`; and normal frames go only to `CML_LogCanMessage`.